LoaderManager is harder to read than it should be. Unload takes a parameter named loaderKey, but its doc comment says it matches loaders by content path, so callers can easily think it wants a dictionary key. The two load methods and the Convert helper also use throwaway temporary variables that add noise. Clean this up without changing any behavior.

Unload loops over _loaderDict.Keys. It compares each loader's GameObject name to the argument plus "-HolderObject", and on a match it calls UnloadContentAndRequest and then DestroyImmediate. The doc comment already says the match is on "<contentPath>-HolderObject" and that every loader under that content path is unloaded. Yet the parameter is called loaderKey, which suggests the value is looked up in the dictionary. It never is; it is only string-compared against names. Renaming it to contentPath makes the signature agree with the comment and with what the method does. Only the name changes. Callers that pass the argument by name, if any exist, would need updating, so I still need to search for uses of loaderKey: with a named argument.

The other changes are purely cosmetic. In both LoadWithURL call sites I pass this.Convert(success) inline instead of holding it in successCallback. In Convert I return the anonymous delegate directly instead of assigning it to converter first. The null check is kept, so a null typedAction still gives a null Action<object>, and loaders receive exactly what they did before. No new tests are needed. Any existing test should still confirm that Unload matches only loaders whose names equal the given path plus "-HolderObject", and that a null success callback still turns into null.